Several names in the print preview form and the printer services do not say what they hold. The form's load handler is called PrintingForm_Load although the form is PrintGView. A list of string columns is called dateColumns, and amount variables have throwaway names. Rename these so the code reads correctly, with behaviour unchanged.

In the PrintGView form, the Load handler is named PrintingForm_Load. The designer wiring still refers to that name, and the form's Name is set to "PrintGView". Inside the handler, the array collected from dtp.Columns keeps only columns whose DataType is typeof(string), yet it is named dateColumns. Anyone reading the row loop would expect it to touch dates when it really handles strings. The fix is purely a rename: the handler becomes PrintGView_Load and the array becomes stringColumns.

The handler is referenced in two places, the method and the this.Load += subscription in the InitializeComponent section. Both must change together or the build breaks. Any other reference to the old name probably sits in the same file, but a quick search is worth it. The same clean-up gives the image-to-ESC/POS method and the todel/tempu amount variables in the receipt service meaningful names. Nothing here changes behaviour, so the test is simply that the preview still loads and formats string cells as before.